The debug console can't drive the effects and tools scripts the way the new tests need. "set" only reaches fields, so a component whose value is a property, such as MachineLine's Prize, reports "nothing to set". There is also no way to point a reference field like SimpleTween's cube at another object by name. The component dump skips properties that game base classes declare. It also prints meshes and materials as bare names and game structs as type names. I want to set properties and object references from the console, and I want dumps that show the state I'm checking.

Right now the dump loop lists public fields plus writable value-type properties. Because it asks for DeclaredOnly, a property defined on a game base class is invisible when I dump a subclass. If I just drop DeclaredOnly, every writable value-type property Unity's own base classes declare floods the output. So I'll keep the inherited walk but only accept properties whose DeclaringType lives in the same assembly as Character. That draws the line at "game code" without listing names by hand.

Show currently handles only three cases: arrays, Unity objects (as their name or "null") and everything else through Convert.ToString. For the deform and drip scripts I need to see the mesh itself, so a Mesh should print its name, vertex count and the first vertex with its uv, or "none" when there are no vertices. A Material should print its color. Game structs, like the check settings on MeshWaveDeform, should expand their public fields recursively as {name=value, …}. I limit that expansion to non-primitive value types from the game assembly, so Vector3 and friends still go through their normal ToString. The Mesh and Material checks have to come before the generic UnityEngine.Object branch or they'd never be reached. I'll turn the one-line expression into a block body so this stays readable.

Set resolves the object, picks the component by type name and looks up a field, public or not. I'll fall back to a public property when no field matches, and accept it only if it's writable. Then I'll set and echo through whichever member was found. The "nothing to set" message stays for a missing component, a missing member or a read-only property. I'm not widening property lookup to non-public. Setters like Prize are public and that's what the tests call.

Parse has no path for Unity object types, so a reference field can't be assigned. For any type assignable to UnityEngine.Object I'll use GameObject.Find on the value. A GameObject target gets the object itself, and anything else gets GetComponent of that type. A name that isn't found gives null rather than throwing, which matches clearing a reference. The existing notes on Parse cover numbers, enums, vectors, structs and arrays. This branch sits before the vector handling, and since Vector2/3 aren't Unity objects, nothing there changes.

Tests should pin each path. Setting MachineLine.Prize through the console should leave current at that prize after the reel runs, which only works if the property fallback works. Setting SimpleTween.cube to "Cube" should make the tween move and tint that cube. The dump via "look" should show the expected text for a tool's tasks. The struct-array syntax with '|' and ';' should still reach the todo list's tasks field.